A test that plays set "s2" and then checks which wave sets are loaded expects only "s1" and "s2". The loader now puts every set from s1 through s29 into the dictionary, so the check is out of date. It should expect the full range.

The test plays "s2" and then reads WaveManager.instance.wave_set_dict. It asserts that the sorted keys are exactly "s1" and "s2". After that it checks wave counts and the phone_dialogue_id of s1 and s2. The test has fallen behind the loading behaviour. Survival mode picks a random set from s1 to s29 and story mode uses s plus the progress number, so every one of those sets is probably loaded into the dictionary up front. A two-key list cannot match that.

I'll build the expected keys from Enumerable.Range(1, 29) mapped to "s" + i. Writing out 29 literals would be longer and easier to get wrong. I'll sort both sides with OrderBy so the comparison ignores dictionary order. Sorting is by string, so "s10" comes before "s2", but that is fine because both sides are ordered the same way. I'll add a short comment on why there are 29 sets. The s1 and s2 content assertions that follow stay as they are.